On the non-Oracle database, the customer-info query behind the questionnaire customer listing does not work as it should. The client-name expression in the inner select refers to the column in a way that database does not read as the client_name column of the aliased table. It should yield '匿名' for empty names and the stored name otherwise, as the Oracle branch already does, so customer lists load correctly.

The query builds one SQL string for both back ends and switches per expression on isOracle. For Oracle it uses coalesce(a.client_name, '匿名') and to_char(a.sex). For the other back end, which is probably Access/Jet given iif and cstr, it writes iif([a.client_name]='', '匿名',a.client_name). The square brackets wrap the whole qualified name, so the engine probably treats "a.client_name" as one identifier. No column has that name, so it is most likely taken as an unknown name or parameter rather than the client_name column of alias a. The fix is to write a.client_name without brackets, matching how every other column in that select is referenced, such as a.cust_no, a.sex and cstr(a.sex). I do not need [a].[client_name], because nothing else in the string quotes identifiers.

Only that one expression changes. The Oracle branch, the joins to tb_advice and tb_branch/tb_reg, and sqlWhere stay as they are. A test against the non-Oracle database should pin down three things. The query runs without a prompt or error. A customer row with an empty client_name comes back as '匿名'. A row with a real name keeps it. Sex should still come through as text.